The chapter selection buttons on the tournament elite chapter screen behave the same as those on the normal chapter screen. They need to know they belong to the tournament elite context, so that their display and behaviour can differ there instead of following the default chapter logic.

SCR_TournamentEliteChapMgr fills its chapter selector in two ways. When the button list is still empty, it instantiates the panels, names each one by its index plus one, calls InitChapBtnInfo(i + 1, m_uCurChapter) on the SCR_SelectChapterBtn, and sets the grid to reposition. When the list already exists, it re-initialises each button with the same two arguments. The button therefore has no way to tell that it sits on the tournament elite screen. It probably uses the same button logic as the regular chapter screen.

My plan is to add a third argument, true, to InitChapBtnInfo, which marks the elite-tournament context. A separate button component or a setter called afterwards would duplicate logic, or set the state too late. Both call sites have to pass the flag, including the re-init path, or a refresh would reset the button to the default behaviour. SCR_SelectChapterBtn needs the new parameter, ideally with a default of false so other callers keep working; I still have to check those callers. A test should confirm that elite buttons receive the flag on first build and on refresh.